Nothing checks that a multi-line description on an asset survives a save and a fresh edit session. If the line breaks come back changed, users see their text altered without warning. We want a test that proves a saved description reopens exactly as it was typed.

The editor's overview page holds the description in a TextBox named labelDesc, inside the private m_AE_OverviewPage of AssetPropertiesEditor. Saving goes through m_btSave, and the lock is released through m_btUnlock. Asset content is probably stored as XML in the fake server's store. XML handling tends to normalise "\r\n" to "\n" or drop the carriage return, so a round trip is the place where typed line breaks could change. The existing tests check that saved text reaches the stored Xml, but none reopen the asset and compare what the user sees.

I'll add a scenario tagged E3 that works the way the other tests do, through the UI thread and fixture reflection. It opens A-1001, sets the description to "first\r\nsecond", saves, unlocks, then opens the asset again and asserts the exact string, carriage return included. Checking the TextBox, not the stored Xml, is the point: the stored form may legitimately differ, but what the user gets back must not. The test ends with another unlock so no lock is left behind for later tests.